The appointment screen can crash when locations finish loading after the user has left it: either the activity has been destroyed, or it has stopped and already saved its state. Late results should be handled quietly, with no crash and no inquiry screen added.

When the location arrives, this method builds an AppointmentInquiryFragment and calls SetLocation on it. It puts the fragment in containerFull under AppointmentFragmentTag with a plain Commit. It only skips that when savedInstanceState is non-null, because after recreation the fragment manager brings the fragment back itself. The location load is asynchronous, so the callback can run after onSaveInstanceState, and a plain Commit throws there. It can also run after the activity is destroyed, where a transaction makes no sense. I add an IsDestroyed check to the existing guard and switch to CommitAllowingStateLoss. That covers both cases without reworking how the load is wired to the lifecycle.

Losing state is acceptable here. At worst the freshly added fragment is missing after a restore, and the screen shows no inquiry form. Cancelling the load when the activity stops would be cleaner, but that belongs to the loading code, so it needs a separate look. I extend the comment to explain why both changes are needed. A test should deliver the location after onSaveInstanceState and after onDestroy and check that nothing throws. In the destroyed case it should also check that no fragment is added.